The local variable names in the winter freeze logic do not say what they hold, which makes it hard to follow. In DecideForFrozenBlock, the result flag and the two condition flags have opaque names. In FreezeOneBlock, the array of bricks is named as if it held only the top ten bricks, but it holds every object tagged "Brick". I want these locals renamed to describe what they hold, so the freeze decision and block selection read correctly. Behaviour must not change.

DecideForFrozenBlock returns a flag that becomes true only when a new move has been made, the dice roll is at or below the probability, and TopBlock is 8 or less. The flag is named _falRet. The two conditions are _b1 and _b3, and there is no _b2, which leaves a reader wondering whether a check went missing. The comments next to them already explain what each test means, so the names can carry that meaning instead. I'll rename them to _freezeDecided, _diceHit and _boardLowEnough. I'll keep the nested ifs and the inclusive comparison as they are. Merging the conditions into one expression would be tidier, but this is meant to be a rename only. The comment about 36 of 100 values still applies, because the comparison stays the same.

In FreezeOneBlock, _top10BrickGameObjectArray is filled by GameObject.FindGameObjectsWithTag("Brick"). That call returns every object with the tag, not a top-ten subset, so the name is misleading. I'll rename it to _brickGameObjectArray and update the foreach that iterates it. The loop variable, the candidate list and the lookup in CurrentLevelBrickFeatureList all stay as they are.

Everything I'm renaming is a local inside this one class, so no other file needs to change. The public method names and return types stay the same. The reset of NewMoveMade_ForWinter still happens on every call whether or not a freeze is decided. A test should confirm the behaviour matches the current code: the result is true only when the roll is at or below the probability and TopBlock is 8 or less, and the flag is cleared after each call.